The unit edit screen has no way to build a unit automatically, so players must pick every card by hand. We want a one-tap auto edit that fills the unit with the strongest cards by total status. It should respect the player's charisma cost limit unless cost over is allowed.

The common part of the unit edit screen already holds allCards, the unit info with its MaxCardCount, and an allowCostOver setting. It also has compareByTotalStatus, which orders cards by hp plus atk, highest first. What it lacks is a tap handler that uses these to build a unit. I plan a greedy fill. I copy allCards so the shared list stays in its order, sort the copy by total status, and walk it. I stop once MaxCardCount is reached. When cost over is not allowed, I skip any card whose Master.Cost would push the running total past Player.Instance.UserStatus.maxCharisma. I skip it rather than stop, so cheaper strong cards further down can still fit.

This greedy approach does not find the best possible set under the cost limit. That is acceptable for a quick fill. Afterwards I call info.SetCards and UpdateNumber and set IsChanged, so the screen refreshes and the change gets saved. The button still has to be wired to this handler. Tests should check the ordering, the card count cap, that a too-costly card is skipped while later cheaper ones are kept, and that allowCostOver ignores cost.